The managed wrapper for the native `<PrivateImplementationDetails>` class in the GaussianBlurHDRP assembly finds the class and its hashed fields, but the native class's static data may not be initialized yet. Code that reads those static fields through the wrapper can then get uninitialized data. Reading them should always give the initialized values. The same problem exists in the other wrapped assemblies.

Right now the static constructor of `_PrivateImplementationDetails_` does two things. It resolves the native class with `IL2CPP.GetIl2CppClass`, using an empty namespace, and stores the result in `Il2CppClassPointerStore<_PrivateImplementationDetails_>.NativeClassPtr`. It then looks up the two hashed fields by exact name with `IL2CPP.GetIl2CppField`. Nothing makes the runtime run the native type's static initializer. If nothing on the native side has touched the class yet, its static fields, which hold the embedded data blocks, are probably still empty when the wrapper reads them.

I plan to call `IL2CPP.il2cpp_runtime_class_init` on the class pointer right after it is assigned. Placing it after the assignment matters because the call needs a resolved pointer. Placing it before the field lookups also keeps the order consistent across all the generated wrappers. I'm applying this same one-line fix to every `<PrivateImplementationDetails>` wrapper: Sons.Save, Sons.Physics, Sons.VFX, TheForest.Modding and the rest.

I could instead initialize the class lazily inside each field getter. That would mean repeating the call everywhere the fields are read, so doing it once in the static constructor is simpler. I still need to check how `il2cpp_runtime_class_init` behaves if `GetIl2CppClass` returns a null pointer.

A test should read one of these static fields before any native code has used the class and confirm that it returns the initialized data.